When saving or loading an object as XML fails partway, for example because serialization or deserialization throws, the file handle stays open. Later saves or loads of the same path can then fail or be blocked until the stream is eventually finalized. Both the save and load routines should always release the file, whether the operation succeeds or throws.

Right now the save routine opens a FileStream with FileMode.Create, serializes with an XmlSerializer built from obj.GetType(), and calls fileStream.Close() only at the end. The load routine opens with FileAccess.Read and FileShare.Read, deserializes, closes, and returns. If Serialize or Deserialize throws, for instance on an unserializable type or malformed XML, control jumps to the catch block and Close is never reached. The handle lingers until garbage collection. A retry on the same file, or another writer, can then hit a sharing violation.

I'll wrap each stream in a using block so disposal runs on every exit path, including the early return inside the load method's block. I could move Close into a finally, but using is shorter and handles the return naturally. The existing Close calls are harmless once the stream is disposed, since closing twice is fine, so I'll leave them. The catch handling stays the same. A test should feed the load routine malformed XML and then check that the same file can be opened for writing straight away.